The UI tests finish by just disposing the main MDI window. Any screens still open underneath are never closed through the normal path. In particular, the Lancement screen keeps its timer running after the test is over, which can leak into the next test or fire against disposed state. Every test should end the way a user would: choose Fichier > Quitter, decline to save, and let the open screens close properly before the window is disposed. The test suite would then stop leaving stray timers and child forms behind between tests.

Today every test in this file, and in the sibling test files, ends by calling Dispose() on its mdiMain window. That tears down the mdiMain object, but it skips the application's own quit path. The MDI children are not closed the way Fichier > Quitter closes them. The comment I plan to put on the helper says the Lancement screen stops its timer when it closes properly. When the form is only disposed from outside, that closing logic probably never runs, so a timer can keep ticking on a dead form while the next test starts. That is a likely source of flaky tests.

The fix is to run the quit menu item from the tests. I'll add a small helper next to Scenario.Main, named Ferme(mdiMain). It clicks tsmi_Quitter_Click through Outils.Clic, answers the save prompt with DialogResult.No through Outils.Repondre, and then disposes main anyway. The final Dispose stays because I can't be sure that Quitter disposes the form in the test harness. It may only close it, or call into application-exit code. Disposing twice is harmless for WinForms forms. Answering No matters because the tests must not write the tournament to disk or open a save dialog. A leftover Data_Tournoi.FileName from an earlier step could otherwise make a save overwrite a test file.

I prefer one helper over pasting the click-and-answer pair into every test. The teardown then lives in one place, and if the quit flow gains another prompt later, only Ferme changes. I could dispose the children by hand, but that would still skip each form's own closing code, which is exactly what I need to run.

Some edge cases need care. In the save/reload test, the first window is closed before Globale.TournoisEnCours is set to null and a new mdiMain is shown. Before quitting, the test serialises T, and it compares that with the reloaded data afterwards. So I need Quitter with No not to reset the in-memory tournament or FileName before the comparison. That needs a check. In the test that cancels Charger, the tournament is empty. If Quitter shows no prompt in that state, Repondre would be handed a DialogResult.No that nobody consumes. I should check how Repondre handles unused answers. Two export tests read files after the closing brace, so the files must already be written when Ferme runs. They are, because the clicks happen earlier.

The same substitution goes into every test file that ends with main.Dispose(): salles/paramètres, import of players and clubs, byes and rounds, exports, and the print helper. Ferme is used everywhere, so no test skips the quit path.

Closing cleanly may expose order-dependent behaviour in the scheduling helper in Scenario. Its loop takes the tableaux to distribute from the bottom of the list by index. It skips out-of-range indices and compares items by searching for the tag again. I'll rewrite it to walk a reversed snapshot of the tags and find each tag's current row with a small lookup. The lookup runs again after every click. On the last day the loop keeps clicking until that row is gone. The list order is DD, DH, Mx, SD, SH, so taking from the bottom schedules the singles first. With the rewrite the loop no longer relies on rows staying at stable indices. As for tests, the existing assertions must keep passing with the new teardown, and running the suite in sequence should no longer show timer callbacks hitting disposed forms.